The SendGrid sender matches each recipient row to its content assets through raw ID fields that are spelled differently on each side (RowId on the row, RowID on the assets). Rows and their assets should expose one shared, clearly named matching key. The pairing should read plainly and be harder to get wrong.

Right now DataSourceRow exposes RowId and DataSourceRowAssets exposes RowID. The SendGrid plugin filters emailSender.ContentAssets by comparing x.RowID to recipient.RowId. The comparison works, but the two spellings make the code easy to misread, and nothing says this Guid is the key that ties a row to its content assets. I'll add a read-only ContactKey property to both types. Each one just returns the existing Guid, so there is no new state and the matching result stays the same. I'd rather not rename RowId or RowID, because other code probably uses them. The plugin will then compare ContactKey to ContactKey.

In the same place, the sender will pick the HTML, plain-text and subject outputs by TagName using MailMergeOutputTags instead of OutputContentType. That is a behaviour change, not just a rename. A test should check that a row still pairs only with assets that have the same RowId, and that each of the three outputs is picked by its tag.